When a product classification is saved from its editing screen, whether the save worked is passed through a field on the view model, which `salva()` sets and `SalvaClassificacao` reads afterwards. This hidden state is easy to misuse and leaves stale values around. The save should report its own success directly so the screen closes only after a real save.

Right now `salva()` returns void. It resets the private `salvou` field to false, validates, persists, stores the culture and table preferences, and sets `salvou` to true at the end. If an exception occurs, it shows the message and leaves the flag false. `SalvaClassificacao` then calls `salva()` and checks `salvou` to decide whether to close the view with a true result. The outcome moves through mutable instance state only because the method has no return value. That makes the caller depend on a side effect and on the reset happening first.

I'll have `salva()` return a bool: true after the preferences are written, false from the catch after the message is shown. The `finally` block still runs either way. Then I'll drop the `salvou` field and use the return value directly in `SalvaClassificacao`. I still need to check whether anything else in the file reads `salvou` before removing it. A test should confirm the view closes with a true result only when validation and persistence succeed, and that a failure shows the message and keeps the view open.